The attendance stay-time test records sign-in and sign-out on whole minutes, so it cannot tell apart different ways of computing Residence. The test should pin down exactly how the stay duration in minutes is derived when the times carry seconds.

Today E13 inserts a Belrator_UserSignData row signing in at 08:00:00 and out at 09:30:00, then expects GetAttendanceStatLat to report Residence as 90. With times on exact minutes, many calculations give 90: whole-minute boundaries crossed, truncated elapsed seconds divided by 60, or rounded elapsed time. A later rewrite of the query could switch between these without the test noticing. This matches the wider effort elsewhere to make fixtures sharper, for example a non-round distance of 29.6 and assertions on Price columns.

I keep the expected 90 and move the times to 08:00:50 and 09:30:10. The real elapsed time is then 89 minutes 20 seconds, so truncating or rounding the elapsed seconds would give 89. Only counting minute boundaries, probably a DATEDIFF on minutes in the query, still gives 90. I should check that the query really computes it that way before relying on it. The BtypeName and other assertions need no change.